The folder import splits image files and document files into batches with the number 250 written out separately in each place. Both should take their batch size from one shared setting, so it can be tuned in one spot and the two paths never drift apart.

Right now both loops call ChunkBy with a literal 250. Image files go through a foreach that raises RaiseNewImagesAdded once for each non-empty chunk. Document files use a manually driven enumerator inside a try. If someone changes one literal and forgets the other, images and documents end up batched differently, and nothing would catch it. I want both calls to read CountItemsByIteration. I still need to confirm where that member is declared and what value it holds. If it is not 250, the number of gallery updates per import changes, and so does the comment above the loop, which spells out 250 and the 600-file split.

I am choosing a shared named value over a new method parameter because the loop bodies do not change at all, only the chunk size does. Edge cases stay as they are. An empty list still produces no chunks, and the Count > 0 guard still skips empty ones. A test should import more files than one chunk holds and check that RaiseNewImagesAdded fires once per chunk of the configured size, with the remainder arriving in the last chunk.